Several things go wrong when browsing stereo files. An MPO file whose second picture does not begin at an offset divisible by four is not split into left and right views. In a folder with no stereo set, Page Up, Page Down, Home and End can fail instead of doing nothing. After a set is opened by hand, paging resumes from a stale position instead of from that set. Loaded images and closed dialogs are never released, so files stay locked and memory grows while browsing. All four should behave correctly.

To find the second picture in an MPO, the code scans the raw bytes from offset 4 for the marker 255, 216, 255, 225. It steps the index by 4 each time, so only offsets that are multiples of four are checked. Nothing in the format aligns the second picture that way, so a file with an unaligned second image never matches. I'll step one byte at a time and keep the start at 4 and the `bytes.Length - 4` bound. Starting at 4 still skips the first picture's own marker at offset 0. Some embedded data might contain the same four bytes earlier, but that risk applies to the current scan as well and is not what is breaking here. The view dialog uses the same stride and needs the same fix.

The paging position comes from the loop that searches `directory` for `infile_l` and sets `current_dir_entry`. That loop and the reset to 0 sit inside the enclosing block, probably the part that rebuilds the list when a folder is scanned. Opening a file by hand without a rescan therefore leaves the old index in place. In the test case, dropping c.jps and pressing Page Down would not wrap to a_l. I'll move the reset and the search out of that block so they run on every load. When the file is not in the list, for example a right file or one with no partner, the index stays 0.

If the folder holds no set, `directory.Count` is 0. `previous_file` then sets the index to `directory.Count - 1`, which is -1, and indexing fails. The other steps index an empty list too. The key handler only checks that `infile_l` is non-empty. I'll also require `directory.Count > 0` for Next, Prior, Home and End. Putting the guard in the caller makes all four keys do nothing, rather than each step function having to cope with an empty list. The comment on `previous_file` needs updating: stepping now happens only when the list holds an entry. The view dialog's paging keys and its cross-eyed toggle index `directory` the same way, so they need the same guard.

The temporary images come from `Image.FromFile`, which keeps the file open until the image is disposed. In the side-by-side branch, the halves are drawn into `myImage_l` and `myImage_r`, so `tmpImage` can be disposed right after the graphics objects. When a right partner is found, the old `tmpImage` is overwritten without being released, so I'll dispose it first. `myImage_r` is a `new Bitmap` copy, so the picture boxes never point at the disposed object. The helper that builds a form and calls `ShowDialog` never disposes it, and a form shown modally is not disposed when it closes. Disposing it after reading the result is enough. The view dialog needs similar care: it should release the images it made once new ones are shown, but not the main window's pictures.

The tests should build an MPO whose second image starts at an offset that is not a multiple of four, and check that its halves are the expected colours. They should also cover a folder holding only a lone x_l.jpg: after every paging key the state must be unchanged, with no exception. Dropping c.jps and pressing Page Down should land on the red/blue set. In the dialog, an image shown by an earlier step should be disposed after the next step, while the main window's pictures remain intact.